Loading a patient's approximate discharge date for an in-patient stay currently throws a not-implemented error, so any screen that asks for it fails. It should return the expected discharge date recorded for that patient's admission, so callers can show or use it.

LoadApproxDisDate(ptNo, visitNo) is a stub that only throws NotImplementedException. The expected discharge date lives on the admission row in IPADMISS, as IPD_PREDISDATE, keyed by the patient number PT_NO and the in-patient number IP_NO. Here the visitNo argument is the IP number. I'll return a DataTable from DataHelper.GetTable with IP_NO and IPD_PREDISDATE, filtered on both keys. Filtering on PT_NO as well as IP_NO guards against a visit number being passed with the wrong patient. This matches the parameterised @p0/@p1 style the neighbouring domain methods use, such as IsMigratedData on the same table.

I keep the DataTable return type so callers don't change. A missing admission gives an empty table, and a null predicted date comes back as DBNull. Callers probably need a look to confirm they handle both. A test should pin down that the right row's IPD_PREDISDATE comes back and that a mismatched patient gives no rows.